The camera code calls its vector helpers as static-style free calls, such as XYZ(v), Rotate(v, angle) and ToVector3(p). This reads inside-out and makes callers depend on where the helpers are defined. We want these conversions and transforms usable as extension calls on the value itself, like v.XYZ() and v.Rotate(angle), across Camera2D, CameraBackgroundEdit and the point extensions. This should make the code read left to right. Behaviour must not change.

Camera2D's translation, rotation and zoom paths all build a Vector3 from a 2D vectorResult the same way: they call XYZ(vectorResult) and pass the result to Matrix4x4.CreateTranslation. The pivot cases also negate it to get the opposite translation. Elsewhere, CameraBackgroundEdit calls Rotate(vectorCopy, ScreenRotation), and the point extension calls ToVector3 on ProjXYZ or XYZ. These helpers are probably static members inherited through the Camera hierarchy or imported statically. That ties every caller to that base and keeps the helpers off the types they act on. I'm making them extension methods on the vector and point types. Wrapping them in a fresh utility class that still takes the value as its first argument would leave the same inside-out reading.

Inside Camera2D the change is only in syntax. vectorResult.XYZ() and -vectorResult.XYZ() must give the same Vector3 as before, so inversePivot * rotation * pivotb and the zoom composition keep their order and meaning. The negation must apply to the result of the call. It does, because member access binds tighter than unary minus. The helper definitions themselves still need a look. If a static XYZ or Rotate stays on the base class beside the new extensions, an unqualified call could resolve to it instead, which is confusing. Any other callers, possibly in other subclasses, need the same update. A test should compare the view matrices from SetRotation and zoom about a fixed pivot against values recorded before the refactor, and check that Rotate gives the same vector for a known angle.